The menu editor reads XML attributes in two styles. Some places call `Attributes.Item("id")` and others use the default indexer `Attributes("id")`. The tests already use the indexer. The aim is one consistent style across the places where a new tab or list element gets a tree node. This makes the code easier to read and match against the tests. Behaviour must not change: new nodes still show the element's id.

In three places MenuEditorForm builds a TreeNode for a freshly created element: after inserting a tab, in the add path that calls FillMenuTabData with tcMenu.TabCount, and when a list item is inserted under a matching node. Each one takes the node text from `Attributes.Item("id").Value`. Elsewhere, the tests use the default indexer, while the label textid handling also uses `Attributes.Item("textid")`. The two forms resolve to the same member, so I only need to switch the call style, not the semantics. Wrapping the read in a null check is possible, but it would change behaviour. The existing comment says an "id" attribute is required because Value is read unchecked, and I want to keep that contract as it is.

The same cleanup probably applies to the textid reads and the Remove call in the label code, so those should move too. The tests should check that the tree node texts equal the ids saved in the XML after insert and add, for both the tab menu (SubB) and the list menu (SubD). That means the sample menu needs a SingleRow submenu.